The key customer import breaks when an e-mail row exists for a customer number but has no address. It can also overwrite an existing customer's e-mail, which must never happen. Existing e-mails should always be kept, and imports should cope with address-less e-mail rows. The debug and export XML files should also be complete and closed properly.

Today UpdateKeyCustomer blanks keyCustomer.Email only in the else branch of the block that copies fax, mobile and contact name onto the existing record. So the "never update e-mail" rule holds on only one path. I will clear the e-mail at the top of UpdateKeyCustomer, so every path for an existing customer keeps its stored address. Separately, CompareDetails calls dbEmailAddress.EmailTo.Equals(emailAddress), which probably throws when the stored EMAILTO is null. Turning the comparison around means a null stored address just counts as different. The incoming address is a string on the key customer, so it is probably never null, but that is worth a look.

While I'm here, the XML helpers need fixing. The export opens with OpenOrCreate, which does not truncate, so a shorter export leaves old bytes behind. The reader and the debug StreamWriter are never disposed. I'll switch to Create and wrap both streams in using, so the debug dump that the local-file step reads back is fully written.

In Job7 the test should seed an SVEML row for 9999 with no address, since Harbour Cafe gets that number. It should then change Harbour Cafe's incoming e-mail, check that the import reports 0, and check that SVEML still holds only orders@harbourcafe.example.